Several failure paths in the SOLLELIN device driver report success or hang instead of failing. OpenConnection returns true even when the device never answers after the link opens. An exception while waiting for the device to come back after a firmware or software flash is silently swallowed, and the update carries on as if the reboot worked. LoadHistory keeps polling forever if the device reports that the log export failed. A service data update whose writes fail just stops without any final state. Each of these should end as a visible failure so callers and the UI can react.

Right now OpenConnection opens Con, calls WaitForReboot(30) and then returns true no matter what that wait reported. Only an exception turns into false. WaitForReboot already returns a bool, so the fix is to return its result directly. A device that stays silent for the 30 s then gives false, the same as an exception. I'm updating the doc comment to say that a device that does not answer also gives false. The sibling SC driver gets the same change, so both OpenConnection implementations agree.

The two reboot phases in the update routine, after the firmware flash and after the software flash, each start a ticker thread that advances the displayed progress. They then block on the device, post reboot_fw or reboot_sw at the final percentage, and call thread.Abort(). The whole block is wrapped in an empty catch, so anything thrown there vanishes. Execution then falls through into the set version / counter / date region, which writes to a device that may never have come back. I considered only logging and continuing, but that still writes version data after a failed reboot. The routine already returns SollelinUpdateState values, so the cleaner choice is to post aborted with the text "reboot failed" and return aborted from the catch. That stops the run before any later step. The comment above the ticker thread, which says the catch swallows everything, has to be rewritten to match.

In LoadHistory the export wait loops while the status is Running or Progress is below 100, and its comment says there is no time limit. If the device reports ExportStatus.Error while progress is still below 100, the loop spins forever, sleeping one second and re-sending the status request. The method already returns null when a step throws, so returning null as soon as the status reads Error fits that contract. Callers probably already handle null. I'm putting the check at the top of the loop body, before the sleep, so a failed export is noticed on the first pass. The summary comment gets the added case.

UpdateServiceData unlocks the eeprom, writes every field, and saves and reboots only when err stays false. That path ends in finished or aborted and then idle. When err is set, nothing more is reported, so the state just stays at flash_fw. I'm adding an else branch that posts aborted with "service data update failed" and then idle, so the UI gets a final result either way. The doc comment should say that a write error ends the run as aborted. I still need to look at where IsUpdateRunning is set for this method. The success path clears it, and if it was set earlier, the failure branch should probably clear it as well.

The other changes in this set take the same approach. The SC driver gets the OpenConnection change and its empty catches in the update routine now report aborted. Its chunk upload and certificate validation loops gain timeouts, and its UpdateServiceData reads ArticleNo and WaNumber from serviceDataContainer. I'm keeping the aborted-then-return pattern here consistent with that, though the message text differs between the two drivers.

Tests should cover four things. OpenConnection returns false when the link opens but WaitForReboot reports no answer, and still true when the device is already online. An exception thrown inside either reboot block leaves aborted as the last reported state, returns aborted, and stops the version, counter and date writes. LoadHistory returns null when the export status comes back as Error, rather than blocking. A service data update with err set reports aborted followed by idle.